Setting the egrip flag (CSRisEgrip) on this container does not reach the edit controls it hosts. The setter looks in the panel's own control collection, while the hosted VxEditBase controls sit in the panel's client area. The flag should reach every hosted edit control, the same way the other properties already do.

Right now the setter stores the value in _isegrip. It then loops over this.Panel.Controls and pushes CSRisEgrip to each VxEditBase it finds there. The existing comment already says that this walks Panel.Controls and not Panel.ClientArea.Controls, unlike the other members. So the edit controls that live inside ClientArea never get the new value, and turning egrip on or off at the container level has no effect on them.

I'll point the loop at Panel.ClientArea.Controls to match how the sibling members reach the same children, and rewrite the comment so it says so. I'm keeping the same index loop with the is-check and cast. Any VxEditBase placed directly in Panel.Controls, outside the client area, would stop being updated. That is probably not a real layout, but it's worth a quick look. A test should add a few VxEditBase controls plus one non-edit control to the client area, set the property both ways, and check that each edit control's CSRisEgrip matches while the other control is left alone.